Under Mono, printing the "Wydruk pustych arkuszy spisowych" list (Dokumenty > Remanent, then Drukuj > Standardowy wydruk) produces a broken printout. With no visible column found, the table never appears on paper. The page also comes out about 1.4 times too large, so the right-hand "Aktualny stan" column falls off the paper. The printed sheet should show the same table as the preview, with every visible column in display order, fitted to the page. Stocktaking sheets are printed to be filled in by hand, so a missing or clipped table makes them useless.

The grid printers collect the visible columns by starting at GetFirstColumn(DataGridViewElementStates.Visible) and stepping with GetNextColumn. Under Mono this finds nothing, so m_columns is empty and the printout has no table. I will build the set from the Columns collection instead: keep the columns whose Visible is set and order them by DisplayIndex. That gives the same display-order result the comment asks for and does not depend on the state lookup. The same walk exists in both generators, the dynamic-grid PDF one and the print-document one, so both need the change.

The scale problem shows up only on paper. Mono's printer Graphics is PostScript and reports an empty VisibleClipBounds. It lays out text in points whatever the page unit is, but it draws lines in the page unit, which is hundredths of an inch. So in PrintDocument_PrintDynamicGridPage, when VisibleClipBounds.IsEmpty, I will switch the page unit to Point and scale by 0.72. Both text and lines then land in points at 72/100, and the page should match the preview. Checking for the empty clip keeps Windows, and the preview's own graphics, on the existing path. A global Mono check would be cruder, since the preview would get the scale too.

Most of the work for the test goes into the existing Printed helper. It presses the form's print handler by name, but the list's Standardowy wydruk handler lives on a menu control, mnuResults, not on the form. I will add an optional control name and call the handler on Session.Field of that control. The list's preview is modeless, so its Drukuj button is only pressed by the timer after the handler has returned. That means the polling loop has to move inside the timer's using block and call Application.DoEvents between sleeps. Otherwise the timer never ticks and no PDF gets written.

Other programs may print to the same PDF queue at the same time, so taking the newest file since start is fragile. I will add an optional expect string. When it is given, the loop reads each recent PDF and returns the first whose text contains it. When it is not given, the loop keeps the old behaviour of reading the last file, and the existing callers are unaffected. PdfText returning null while a file is still being written is already handled by the null check.

The new test adds an article with a unique name and code, opens frmEmptySheetsReport, and lets grdResults bind. It then prints through mnuStandardPrintout_Click on mnuResults, expecting the article's code. It should pin down three things. The text is not null. The article name appears, which proves the table is printed at all. "Aktualny stan" appears, which proves the right-hand column now fits on the page rather than being cut off by the oversized layout.